The identify panel control leaks GDI resources. Every repaint allocates a new off-screen bitmap and drawing surface that are never released, and loading a device image leaves both the loaded image and the old thumbnail alive. On a long-running HMI display this steadily consumes GDI handles and memory until drawing fails. Repaints and image loads should stop accumulating resources.

Right now OnPaint builds a new Bitmap for background on every paint, sized to Width and Height, and wraps it in a Graphics from Graphics.FromImage. Neither object is ever disposed, and the old background is simply overwritten. The image-loading method has the same problem: ImageFromFile returns an image, CreateThumbnailImage makes a separate thumbnail from it, and imageDevice is reassigned. That orphans both the source image and the previous thumbnail. These are GDI-backed objects, and the finalizer is not a dependable way to free them, so handles pile up with every resize, repaint and device change.

The fix is to release what is no longer needed. In OnPaint I dispose the old background before making the new one, and I dispose g once drawing into the bitmap is done. I keep background itself alive because it is drawn to the screen immediately afterwards. Caching the bitmap and reusing it across paints would save allocations, but it needs size tracking, so I am leaving that for later. For imageDevice I keep a reference to the previous thumbnail, assign the new one, and only then dispose the previous thumbnail and the source image. This is correct as long as CreateThumbnailImage really returns a new image and not the one passed in; that still needs checking. The null checks handle the first load and the first paint. A test should load several images in a row and force repeated repaints, then assert that the GDI handle count stays roughly constant.